A voyage sheet works out none of its results. Revenue, commissions, brokerage, freight tax, bunker cost, port charges, days at sea and in port, profit and the time charter equivalent all stay empty. The sheet's profit is reported as unknown, and the expense and result columns do not change when extra costs, the address commission or the brokerage rate change. Users need the voyage estimate to give real figures from the cargoes, ports, vessel speeds and consumptions, bunker prices, other costs and hire already in the sheet. The profit also has to be available outside the screen.

`VoyageResult` has no members at all. `GetProfit` has no case for a voyage sheet, so it falls through to null, and its comment gives the reason: a voyage sheet holds no freight. The view model's `SetExtraCosts`, `SetAddComm` and `SetBrokerageRate` only copy the value into `VoyageExpenseVM`. Nothing is stored on the sheet and nothing is worked out. `UpdateBunkerExpenseUnitPrice` only raises a property change. So the data is entered, but no code turns it into figures.

I want the figures to live on the result object, with a `Calculate(VoyageSheet)` method that fills them from the sheet. I could compute everything inside the view model, since it already holds `VoyageExpenseVM`. I'm not doing that, because `GetProfit` has to answer for a sheet with no screen open. Keeping the figures on `VoyageResultSection.ResultPlus` lets both the view model and `GetProfit` read the same stored numbers. The setters will write into `VoyageResultSection` (`ExtraCosts`, `AddCommRate`, `BrokerageRate`) and then recalculate. A view-model `Calculate` will copy the results into the expense columns.

The calculation works like this.

- **Freight figures.** Revenue is the sum of the non-null cargoes' revenue. Commission is each cargo's `AComm` share plus the section's address commission applied to total revenue. Brokerage is built the same way. Freight tax is per cargo only.
- **Days.** For each non-null, non-deleted port, sea days are distance over speed times 24. Distance is `Distance`, falling back to `SailDistance`. Speed is the port's own speed, else the vessel's laden or ballast speed for the selected speed type. A zero speed gives zero sea days instead of dividing. Port days are idle plus work duration.
- **Bunkers.** Quantity per bunker type adds up laden or ballast consumption times sea days, plus idle and work consumption times their days. Consumption rows without a bunker type are skipped. A type with no bunker expense row gets one. Rows marked `IsFixed` keep their quantity. A row with no unit price takes it from the bunker price list. Dummy rows are left out of the cost and out of `UsedBunkerTypes`, which is rebuilt.
- **Port charges.** Each port uses its lump sum if present, else the sum of its port charge items, else its total amount.
- **Other costs and income.** Other expense includes the section's extra costs. `Others` may be null.
- **Hire and totals.** Hire is the rate times total days. TCE is the result before hire divided by total days, and null when there are no days.

A few edge cases need care. Calculating twice must not add bunker rows again; the check that a type already has a row covers this. Null `UnitPrice` and null quantities must give a price of 0, not throw. Cargoes or ports that are null in the lists must be skipped. Re-running must reset `SeaDays` and `PortDays` rather than keep adding to them.

Other changes go with this. `GetProfit` gets a voyage case that returns the stored profit, and its comment is updated. A static `Calculate(ISheet)` dispatches to the voyage result and to the cargo relet and time charter calculations. `UpdateBunkerExpenseUnitPrice` writes the row's unit price back into the sheet's price list, adding an entry if none exists, marks the prices as modified, and recalculates. In the cargo relet profit I also see the sign of sub minus head, which I'll align with the new comment. The code that loads and opens sheets probably should calculate after loading; that still needs a look.

A test should build a voyage sheet with:
- one cargo with commission rates,
- two ports, laden and ballast, with known distance, speed and durations,
- a consumption table and bunker prices.

It should then check:
- sea and port days, bunker quantities and cost, commission, brokerage, hire, profit and TCE against hand-computed values;
- a fixed row keeps its entered quantity;
- a second run adds no rows;
- a sheet with no ports gives a null TCE;
- `GetProfit` returns the computed profit.